The hint and discovery code in the word grid calls `ToString()` on values that are already strings, then `ToUpper()`. It also uppercases the text of integers, such as the remaining hint count and the level number, which can only contain digits. This makes the comparisons and label updates hard to read and hides which conversions actually matter.

I want the redundant conversions removed so the upper-casing that decides whether a word matches is easy to see. The game must behave exactly as it does now: the same hint reveals, the same discovery matching, the same numbers on screen.

Right now the Grid class writes almost every string as `x.ToString ().ToUpper ()`. That covers the entries of `pokemons`, `discovered` and `visibleHint`, and `label_main.text`. They are all strings already, because calling `ToUpper` on them directly compiles, so the `ToString()` call just returns the same instance. The hint counter goes the other way: `hintsLeft.ToString ().ToUpper ()` and `PlayerPrefs.GetInt ("HintsLeft").ToString ().ToUpper ()` uppercase the text of an integer, and digits and a minus sign have no case. The same thing happens in HintsManager, where the level number is turned into text for `LevelNumber` and `LvlNoGameOver`.

The problem is readability, not a wrong result. In places like `processOne` and `CheckDiscovery`, case normalisation decides whether a word counts as discovered and which word gets the next hint. When every operand carries the same boilerplate, the meaningful part is hard to spot. I want each call to express intent: `ToUpper()` only where letters need normalising, and `ToString()` only where a non-string is being turned into text.

So I drop `ToString()` wherever the receiver is already a string, and drop `ToUpper()` wherever the input is a number's text. I keep `ToUpper()` on every word comparison and every assignment to `discovered`, so those comparisons still work on uppercased text. I also keep `pokemons [n] [index].ToString ().ToUpper ()` in the hint-building loops. Indexing a string gives a `char`, so `ToString()` is needed there before the letter can be appended. I considered a larger refactor, such as storing the words uppercased once or merging the three nearly identical `processOne`/`processTwo`/`processThree` methods into one indexed routine. That would change structure and iterator handling, which is riskier than a cleanup calls for, so I leave it for later.

On edge cases, removing `ToString()` on a string changes nothing. If an entry were null, the old code would throw a NullReferenceException at `ToString()`, and the new code throws the same exception at `ToUpper()`. Removing `ToUpper()` from integer text is also safe. It is culture-sensitive in general, but no culture gives digits or '-' an uppercase form, so the hint total and level labels show the same characters. I am careful not to change any condition while editing. For example, the block that fills `Hints0Text` through `Hints2Text` compares `label_main.text` as it is, without uppercasing the label. `CheckDiscovery` does uppercase the label before comparing. I keep both exactly as they are so matching behaves as it does today.

Beyond this file, HintsManager gets the same treatment for the level number label and the game-over level label. Those are the only related spots I am touching. Other scripts may have the same pattern, and they probably deserve a look, but I am keeping this change to these two files.

Since nothing should change in behaviour, a test should pin that down. A level's word list should produce the same sequence of partial reveals: half the word on the first hint for a word, then one more letter per hint. It should mark a word discovered at the same point and pass the turn between the three words in the same order. Finding a word through the label should still set `discovered` to the uppercased word. The hint total label should still read the stored `HintsLeft` value, the level label should still read "LEVEL " followed by the number, and the game-over level label should still read just the number.